The registry importer's EnterNode always reports success, even when the requested node does not exist. As a result, a missing node looks like an empty one. Importing an object whose node is absent from the registry should return null, matching what the XML importer does. That way a round trip through the registry behaves the same as one through XML.

Right now EnterNode on the registry importer pushes Path.Combine(GetCurrentNode(), nodeName) and returns true without checking anything. So a missing key only shows up later, as empty results from the Get methods. ObjectIo probably relies on EnterNode's return value to decide whether the object is there, which means a missing object never comes back as null from the registry. I'll open the subkey read-only under Registry.LocalMachine. If OpenSubKey returns null, I return false and push nothing. Otherwise I close the key, push the node and return true. Checking here keeps the contract in one place, rather than inferring absence from empty attribute lists.

This changes the pairing rule. CloseNode must now follow only a successful EnterNode, so I'll update its summary. Callers that currently close unconditionally still need a look, because an extra CloseNode would pop the parent node. A test should export to a fresh key, then import a name that was never written and assert null. It should run the same check on XML for comparison and delete the key afterwards.